Some backing fields in the chart configuration classes have names that do not match the properties they hold. The field behind IsShowShape is named after "point", and the one behind ChartPath is misspelled. This misleads readers. The field names should match their properties, with no change in behaviour.

In the group config class, the public property IsShowShape stores and returns a private field called m_isShowPoint. That field defaults to "1", and its doc comment says it is passed to ChartConfig.IsShowShape, where "0" hides all lines. So the field is about shapes, and the "point" name is a leftover that suggests a different feature. ChartParametersBase has the same kind of problem: its ChartPath property is backed by m_charPath, which reads like "character path" instead of "chart path".

I am renaming only the private fields to m_isShowShape and m_chartPath and updating their getters and setters. The public property names stay the same, so callers are not affected. Because the fields are private, the only references to update should be inside each class, though I will search for any other uses in these classes. The default value and the comment stay as they are. A test only needs to confirm that setting and then reading IsShowShape and ChartPath returns the same value, and that IsShowShape still defaults to "1".